The search sets tab's toolbar initialisation no longer fits the toolbar builder it uses, whose button-adding call now probably returns a more general type than the concrete toolbar button item. The tab should build again, and its "run search set" and "rewrite search request" buttons should keep their commands and hidden captions.

Right now the toolbar setup assigns the result of builder.AddButtonItem for "tbiRunSearchSet" and "tbiRewriteSearchRequest" straight into _runSearchSetToolbarButtonItem and _rewriteSearchRequestToolbarButtonItem. It then chains WithCommand and WithShowCaption(false) on each. The fields are probably typed as ToolbarButtonItem, and that type now lives under Welletec.Pilot.Bim.SDK.ModelTab.SidebarTab, so this file needs that namespace imported. If the builder now hands back a base type or interface, a direct assignment no longer compiles.

I could widen the field types to whatever the builder returns. But the fields are probably used elsewhere in the tab, for example to toggle state, in ways that depend on the concrete item. So the least disruptive fix is an explicit cast at these two call sites. The cost is that the cast throws at runtime if the builder ever returns a different implementation. A test should build the tab and check that both buttons exist with their commands attached and captions hidden. The helpers InitSortToolbar, InitCreateToolbar and InitCopyLinkToolbar probably add buttons the same way and still need a look.